In the test arena, the hero's fire attack does not behave like a real throw. The fireball does not leave the hand and fly forward as it should, and for Aqualad it can start inside his own colliders. The boss is also placed wrong: its door and corridor sit in the north wall, but the boss's cut-scene walks it out along +z, which leads away from the arena instead of into it. The gameplay music also plays aloud during test runs. I want the fire attack to throw for real, the boss to come out into the arena, and the music to be silent.

Right now the arena gives the fire behaviour a throw dummy that is a bare object at a fixed local offset of (0, 1, 2) under an empty "ThrowAnimation" object. Nothing ever moves it. The fire clip itself is the placeholder, and it is never added to the hero's Animation. The fire attack shows at frame 10 and throws at frame 20, starting from the hand at (0.4, 1.2, 0.6). The fire behaviour probably takes the fireball's path from the dummy while the thrower's "fire" state is playing. That state has no real clip and no time, so the fireball has nothing to follow. For Aqualad, the hand is also close enough to his body that a fireball starting there can meet his own colliders.

I won't try to build a keyframed placeholder clip. Instead I'll add a small component on the dummy. It reads the thrower's "fire" state time and places the dummy from that. Before the throw time the dummy rests at the hand's local position. After it, the dummy moves along local forward at the fireball's 15 units a second. I'll set throwTime to 0.5 s and use Mathf.Max so the dummy never moves backwards before the throw. This needs `thrower["fire"]` to exist, so I'll make the clip run at its own pace with animationSpeed 1, give it a length of 1.5 s, and add it to the hero's animation under "fire". At 1.5 s the clip lasts past frame 78, where the fireball ends. I'll move throwFrame from 20 to 30 so the throw comes after its 0.3 s grace. I should still check how the fire behaviour hands the "fire" state to the thrower's Animation. If that state is missing, the component's indexer will fail every frame. For Aqualad alone I'll push the hand's z offset from 0.6 to 1.2, so the projectile starts clear of him.

The boss is the second problem. Its cut-scene walks the boss along +z out of the corridor. With the corridor north of the arena at z 20.5, walking +z takes it further out. I'll mirror the corridor to the south wall and move it to x = 8, so its centre sits at (8, 0, -20.5). Its nav area then connects to areas[2, 0] instead of areas[1, 2]. The south wall splits into two pieces that leave a gap at x = 8. The north wall becomes whole. The corridor's side walls and end cap move to x 4.5 and 11.5 and z -26.5. The boss door, the boss's start position at (8, 0, -23), the close trigger, the door camera, the smoke and the walker all have to move to match. Those are in the boss's own setup code.

I'll keep the music track and its SoundNode, but set its volume to 0. Test runs then stay quiet while anything that expects the source to exist or to loop still works.

Other changes go with this. The troll gets a separate, larger smash hit box ahead of it, because smashes are chosen 3.5 to 7 units from the hero. In XMath, the square roots in the point–line and point–segment distances get clamped at zero, since rounding can make their argument slightly negative. That would give NaN, and a fireball flying along a line can now hit that case.

The tests should check a few things. A troll smash, not just any blow, actually lowers the hero's energy. The boss still opens its door and walks out into the arena through the south corridor. A fire attack launches a fireball that travels forward from the hand and is not caught on the hero's own colliders.